The cell view's file imports namespaces it no longer uses: the old media plugin, bot models, the conversation center service and the pages views. These stale usings add noise and tie the cell to dependencies being phased out. The file should import only what it actually uses.

This cell file, in the Views.Cells namespace, still pulls in Plugin.Media, Models.Bot, Services.ConversationCenterService and Views.Pages. Elsewhere in the project, photo picking is moving to Xamarin.Essentials' MediaPicker in the chat input bar, so Plugin.Media is probably on its way out. Once it is gone, a leftover using would break the build rather than just clutter the file. I want to drop these four imports and keep Autofac, AppCenter Crashes, Newtonsoft.Json, Xamarin.Forms, the Helpers, Interface, Models, Resources and ViewModels namespaces, plus the PopupPage alias, all of which the cell still uses.

I also need to confirm that nothing in this file refers to a type from the dropped namespaces, such as CrossMedia, a bot model or a page class. If it compiles, that check is done. Removing namespaces can sometimes change which overload or type a name resolves to, so I should look out for ambiguities like the LogLevel clash that App now fully qualifies. No behaviour changes here, so there is no new test to write. A clean build is the real check.